Callers of the repository service have no way to ask for objects outside a given selection, for the children of a parent by its id, or for objects matching a custom filter expression. These selection kinds are needed and must travel across the service contract like the existing ones.

The selection-type enum in the data contracts ends with a group of aliases. SelectWithPropertyCondition, SelectWithCustomCondition, SelectInSpecialCollection and SelectInCollectionWithUserCheck each point back to an earlier member, with SelectInCollectionWithUserCheck last. A new member placed after an alias would take its implicit value from that alias, which could collide with an existing value. So I give NegativeSelection the explicit value SelectAuthorizationObjects + 1 and let ByParentId and Advanced count on from there. Each one gets [EnumMember] so the serializer accepts it, plus a short doc comment. I also add a trailing comma after the last alias.

This only extends the contract. The repository layer that switches on this enum probably needs handlers for the three new values, and any switch with a default branch should get a look so they do not fall through silently. A test should pin the numeric values so they sit after SelectAuthorizationObjects without overlap, and should round-trip each new value through the data contract serializer.